When a user loads a WMS/WFS server's layers and then changes the server URL, map requests still go to the online address found in the first server's capabilities. Requests should use that address only for the URL it came from, and otherwise use the URL the user entered.

Right now the request URL is built as serverOnlineAddress ?? config.WebUrl. The field serverOnlineAddress is probably filled in while parsing capabilities inside GetLayerNamesFromServer, but nothing ties it to the URL it was read from. Once any server has been queried, that address sticks. If the user edits config.WebUrl afterwards, or a fetch for a new URL fails before setting the field, requests quietly go to the old host. I don't want to just null the field whenever the URL changes, because that would need a hook on config edits and it would be easy to miss one path.

Instead I record in a new field, capabilitiesUrl, which URL the capabilities were fetched for. At the start of GetLayerNamesFromServer I set it and clear serverOnlineAddress, before the null check, so a null URL also resets the state. When building the request, I use the online address only if config.WebUrl equals capabilitiesUrl, and I still fall back to WebUrl when no address was found. ogcData has a similar staleness problem for layer-name lookup, which I still need to check. A test should fetch layers from one URL, switch the config URL, and assert the request goes to the new URL. It should also assert that the matching URL still uses the capabilities address.